The window manager's paint code allocates GDI objects such as brushes, fonts, pens and back-buffer bitmaps on every repaint and never releases them. A long-running session slowly exhausts GDI handles and memory. Painting should run indefinitely without this build-up.

In this paint routine the width and height labels are each drawn with a freshly created white SolidBrush that is never disposed. The font used for both labels is also left undisposed after the transform is reset. Each repaint therefore leaks two brushes and a font. Since the method runs on every invalidate, GDI handle usage grows steadily. Rather than wrap the brushes in using blocks, I can pass Brushes.White. That cached stock brush must not be disposed, and it removes the allocation entirely. The font is drawn with for both strings, so I dispose it once, after ResetTransform and after the last DrawString. I don't dispose it earlier.

The same pattern shows up across the other managers. LayerManager_Paint, ZoomManager_Paint and the panel painting code between them create inline fonts, brushes and pens, and ZoomManager_Paint replaces its back buffer on resize without disposing the old one. Those need the same cleanup. Images taken from resource properties come back as new instances on each access, so disposing them after drawing is reasonable. A useful test repaints many times and checks that the process's GDI object count stays flat.